The print control's heading parameter is named `degreedetails`, yet callers pass school, year, standard, term, section and subject text, not degree details. The misleading name makes the print heading harder to understand and reuse, so it should say what it is: the heading shown above the printed spread.

Right now `loadspreaddetails` takes an `FpSpread` and a string called `degreedetails`. It HTML-encodes that string, replaces each '@' with a line break, and puts the result in `lblheading`. It then walks the sheet from row -1, the header, through every row. So the string really is just the heading text, split into lines with '@'. The ConsolidateReport page's `g1btnprint_OnClick` builds it from the school, a label, year, standard, term, section and subject. "Degree" doesn't describe any of that. The name is probably a leftover, and it misleads anyone reading the caller or the control.

I'll rename the parameter to `heading` and update the comment so it no longer repeats the old name. I'll also rename the local in `g1btnprint_OnClick` to match. I'm not changing behaviour, since the encoding, the '@' handling and the row loop stay as they are. Other pages that call `loadspreaddetails` pass arguments by position, so they still compile. It's still worth searching for any callers that use the named argument `degreedetails:`, because those would break. A test only needs to confirm that the '@'-separated text still renders as separate, encoded lines.